Our context menus and tooltips misbehave in several ways. A menu that is opened and closed several times may not keep the same width each time. A group caption or separator may not paint in its own row. A tooltip shown at a point may not take the size of its text. A menu item's tooltip may not appear when the menu is shown at a screen point with no source control. Menus should keep a stable width, paint every item in its own bounds and show item tooltips however they are opened, with tests covering each of these.

The existing tests here show a menu over a form and check its behaviour, but nothing checks the menu's layout across repeated showings, where its items paint, or how tooltips behave. The suspects are ContextMenu's sizing, the painting of ContextMenuGroup and ContextMenuSeparator, and how Tooltip and ContextMenuItem work out their size and their owner. Each probably depends on state that is set only on the first show, or on an offset that is not the item's own Bounds. The fixes themselves live in those classes. Here I pin the wanted behaviour down so it cannot slip back.

For width, I build a menu with a group, an item, a separator and another item. I show it at a fixed point three times, pumping messages with Application.DoEvents each time, and collect Width. Then I assert all three values equal the first. That catches growth or shrinkage between showings without my hard-coding any pixel size. For painting, I show the menu once more and render it with Ui.Paint. I take the separator's Bounds, centre the style's LineHeight inside it, and expect the pixel there to be StyleSet.Instance.ContextMenuSeparator.LineColor. For the group I count pixels with brightness under 0.5 inside its Bounds and require more than 10. The caption text is dark, so if it ends up in another row that count collapses. The threshold is loose on purpose, so antialiasing and font differences don't make the test flaky. Both checks read positions from Bounds, so they stay valid if row heights change.

For tooltips, I show a Tooltip at a point over a form, capture e.ToolTipSize in Popup, and assert it equals GetRectangle().Size. That ties the size the popup reports to the size it actually gets. Then I open a menu with one item that has ToolTipText, in two ways: by a bare screen point, and relative to the form. After hovering via Ui.Call with OnMouseHover, the item's private tooltip field must not be null. The screen-point case is the edge case, because there the menu has no source control to anchor the tip to.

Each menu is closed after its check, and the form is closed in a finally block, so a failed assertion does not leave the form behind to upset the next test. The existing test above already closes its form this way. I also need System.Collections.Generic for the list of widths.